In the delivery report, pages overflow. The exchange/book type/settlement group title writes two lines, and the blank line between groups writes one more, but the line counter counts only one line for the title and nothing for the blank line. Pages end up longer than the page length, and a group header can end up split across a page boundary. Page breaks should match the printed line count, and a group title should start on a fresh page when it won't fit.

Inside the loop over exchange/book/settlement groups, the code writes a title string that ends in two "\r\n" sequences, so it takes two physical lines. After that it adds only 1 to lnPlineno. At the end of each group it writes a lone "\r\n" and adds nothing. Every group therefore under-counts by two lines. The page-break logic that tests lnPlineno against lnPgbreak falls behind more with each group, so printed pages run past the form length. Nothing checks space before the title either, so it can print on the last line of a page with its detail rows on the next.

I'll make the counter follow what is actually written: +2 for the title and +1 for the separator. Before the title I'll check lnPlineno + 2 > lnPgbreak. When it doesn't fit, I'll use the same steps the code already uses for a page break: increment lnPageno, call LedPageBreak, call Ledgerheading, and reset lnPlineno to 20. I'm assuming 20 is the line count after the heading, and that assumption should be checked against the existing break code in the detail loop. A test should pin down that with many small groups no page goes past lnPgbreak, and that a title near the bottom of a page moves to the next page.